In the product service, the variable that holds the result of GetAllProducts is named `task`. It is actually an awaited response, not a Task, so the name misleads anyone reading the code. It should be renamed to say what it is, with no change in behaviour, as part of a wider naming cleanup.

In both DownladAndInsertProducts and the method that fills downloadedProduct, the code awaits service.GetAllProducts(filterRequest) and stores the result in a local called `task`. It then checks that `task`, its result and result.items.Count > 0 hold before passing the items to database.UpdateAllProducts or appending them to downloadedProduct. After the await, this value is the response object, not a Task. Calling it `task` suggests something is still pending and invites a needless second await. I am renaming it to `response` in both places. Everything else stays as it is: the null checks, the count condition, the lazy creation of the list and the try/catch.

The page code is getting the same cleanup, for example clearer field names like lastSentCount. The typo in the method name DownladAndInsertProducts is tempting to fix too, but its callers need a look first, so I am leaving it alone. No new test is needed. Existing behaviour should be unchanged, including an empty or null result leading to no insert or append.